In the nesting block details view, the CNC file row can stay visible with an old path after the control is refilled for a block that has no CNC file, or when it is no longer in export mode. It can also stay visible after the show-CNC-path setting is turned off. The row should show only when all conditions hold, and otherwise it should be hidden and empty.

Right now the fill routine only ever turns on header_labelCNCFile and labelCNCFile and sets the text. That happens when IsExport is true, Nesting3DExportShowCNCFilePath is enabled, and mb.CNCFileNameIfExists is non-empty. The comment says these rows start collapsed in the XAML, so the code assumes a fresh control. If the same instance is filled again with a different block, nothing resets them. A block without a CNC file then shows the previous block's path. Whether this routine is really called more than once per instance still needs a look, but the one-way toggle is fragile either way.

I'll merge the three conditions into one check and add an else branch. The else collapses both labels and clears the text, so the method sets the state fully on every call. It no longer relies on the XAML default. This matches how the material color row is handled a few lines above, where visibility is always assigned. A test should fill the control first with a block that has a CNC file name and then with one that has null or an empty string. After the second fill, both labels should be Collapsed and the text empty. The same should hold when IsExport or the setting is false.